Every polling view repeats the same block of code: it starts a background update of its model while it is visible and cancels that update when it is hidden. The signals list is one of these views. I want the views to get this behaviour from one shared place so it is written and fixed once.

At present SignalsList_View subscribes to IsVisibleChanged in its constructor. When the control becomes visible it creates a fresh CancellationTokenSource, builds a Task that calls modelView.UpdateCurrentModel with that token, and starts it. When the control is hidden it calls Cancel on the source, provided a task has been created. Each cycle leaves the old source and task in fields and does not dispose the source. SetTime, MonInfo, Info, Update and AkbsList carry the same code, and so does Settings_View, which hangs it on gr_General rather than on the control itself. That last case is why the shared routine should take the element whose visibility it watches. A base on the view side would not handle it as neatly.

I'm moving this into the model-view side as UpdateWhileVisible, taking a UIElement. Every view then makes a single call and drops its Task, CancellationTokenSource and threading usings. The shared implementation needs a look to confirm that it cancels the previous run before it starts a new one. A test should check that showing the element starts polling, hiding it cancels the token, and showing it again starts a new run.